The indent grid tests build their indents with a private helper that writes the header and exactly one detail line. The second line of one pending indent therefore needs a raw INSERT written beside it. Other test classes carry their own near-copies of the same header-and-lines code, and each copy fills different header columns. Seeding an indent should read the same way in every test class, allow any number of lines, and give each header a consistent type and transaction id. The grid tests should keep the same indents and lines they use today.

Today the setup in IndentListGridTests calls a private AddIndent that takes a kind ("Pending" or "Processed"), store, indent date and delivery date as strings, number, and one product with quantity, sent quantity and MRP. It writes the header into Kind & "IndentHeader" with series G3 and warehouse 3000, and one detail row with SNo 1. Indent 1 of store 3001 has a second line for product 3002, and the helper has no way to add it, so it is a hand-written INSERT into PendingIndentDetails. The header insert names only StoreCode, IndentDate, IndentSeries, IndentNumber, WarehouseCode and DeliveryDate. IndentType, Remarks, TransID and IndentTime are left to whatever the table supplies.

The need comes from duplication. IndentHelperPart1Tests and PrintTests each have their own AddIndent, and some have their own AddLine, with slightly different columns. I am moving all of them onto Db.AddIndent, which writes the full header and returns an Indent. That Indent's AddLine writes a detail row and returns the same Indent, so lines chain. I could widen the local helper to take a list of lines instead. That would keep three diverging copies, though, and the chained form reads closer to the data: a header, then its lines. Here the local helper and its Sub go away entirely. The stray INSERT becomes a second AddLine(2, 3002, 5, 0, 180) on the same indent. Warehouse 3000 and series "G3" are passed explicitly, and the delivery date goes in by the named Delivery argument.

Two things change in what lands in the tables. Dates are now Date literals such as #2026-03-05#, not strings, so I should check that they compare equal in the grid's date filters to what the strings produced. Headers also now get IndentType 'Manual', TransID 29 and an empty Remarks, where before those columns were not set by the insert. If the grid query or its columns depend on type or TransID, the expected rows may shift, so that needs a look. The detail rows now also name BatchID (NULL), which should match the old rows.

The tests themselves stay as they are. They should still see the same indents: processed 9 for store 3001, pending 1 for 3001 with two lines, pending 2 for 3002 with quantity 7.5, and pending 3 for 3003. Each should keep the same delivery date, sent quantity and MRP. If all existing assertions pass unchanged, the seeding is equivalent.